When a slow drag on the ranking list is released, the rows should come to rest where the drag left them. Instead they can keep shifting or creep backwards after the finger lifts. A gentle scroll needs to stop cleanly so the list feels stable.

In EndlessList's inertia step, the speed magnitude has Resistance subtracted from it each frame, and the sign is then reapplied. When the release speed is smaller than Resistance, as it is after a very slow drag, the magnitude goes negative. The existing comment admits this: the sign flips for a frame and the list ends up near zero or moving slightly backwards. That is the drift seen after a slow drag. The fix that matches the comment's own wording is to clamp the magnitude at zero, with Mathf.Max(0f, inertia - Resistance). Deceleration stays the same for any speed above Resistance, and the speed can never reverse. I prefer this to adding a special case at release time because it also covers the last frame of a fast fling.

The other file also gains a call to ResetScrollbarWhenDataCountChange(datas.Count) in the data-update branch. The test should pin down the resting behaviour. Add a short drag of about a pixel per step to the existing ranking test, release, and wait one second. Then capture the row positions using the "RankingListItem of data N at y Y" text, wait another second, and assert the positions match exactly.